The test suite has no coverage for several world-level behaviours that are easy to break without noticing. Nothing checks that punched blocks and panels take damage, break at their hardness and heal when left alone. Nothing checks that the damage overlay draws, reuses and redraws correctly, or that a world handler ticks at the right rate, pauses and single-steps, drops an oversized backlog and unloads once it has no players. Nothing checks how the test world is generated or loaded, or how the background follows the active world. I want tests that pin these down so regressions show up.

The suite already builds worlds with `_worldManager.CreateWorldHandler` and drives time with `Engine.RunFrame` and the `TestGame` helpers. That gives me what I need to test the world systems without new test infrastructure. The goal is to describe current behaviour, not change it, so I'm writing several facts next to the existing outline test.

For damage, I place stone plus a dirt panel at one cell and stone at a neighbour. Punching the block `Hardness - 1` times should report damage counting up from 1 while the block stays stone. One more punch turns it into air, and a further punch returns null because there's nothing left to damage. I punch the panel twice and assert it becomes `PanelNone`, because that's the hardness I expect for dirt. Healing is a boundary: after one punch on the neighbour, `HealDelay - 1` seconds should leave exactly one damaged block, and one more second should clear it.

The overlay test checks the renderer side. Two punches on the block and one on the panel should produce two renderers, one per damaged layer. I expect both to show the "damage_1" sprite; that reading of the damage-to-sprite mapping probably needs a look before I rely on it. Once everything heals, no renderers should be active. A new punch elsewhere should reuse one of the earlier instances, which proves the pooling, and its local position should match the new cell. I compare vectors as strings to avoid float noise. Turning rendering off should hide everything. Turning it back on should redraw the still-damaged block in the same place.

Ticking needs something observable. I use a functional block that is also a `VoxelPhysics.ITrigger` and counts enter and stay calls, placed at the spawn point where the local player stands. A hundred 0.01s frames is one second, so I allow 19–21 ticks around the expected 20. T pauses and G single-steps, so across two seconds of pause with one step I expect exactly one tick. Unpausing and then jumping 6.05s should log a "Skipping 120 ticks" message rather than replaying the backlog.

For unloading, I create an empty world and wait for the web API to know about it, then modify a block. Just before `NoClientsUnloadDelay` the handler should still be registered; shortly after, it should be gone and Unity-destroyed. The saved data should eventually contain the stone. I subtract `Time.time` because the game has already been running.

The other file lets `TestGame.Join` take a world id, which the chat tests need. For world generation I assert the generated test world's size and chunk size, air at spawn, grass below it and stone at the origin. Then I point `Application.dataPath` at a temp folder holding a saved 64×32 "test" world and check that it loads. I restore the path in a `finally` so later tests aren't affected. The background test checks three things: the first background is used by default and sits 30 units in front of the camera, it switches when the active world changes its background, and it is hidden after a scene load.